The screenshot feature in the Unity app does nothing useful yet. Saving a screenshot to the photo album or sending it by email does nothing beyond checking that image bytes exist. The app also cannot tell the Android side which GameObject should receive its callbacks. On Android, players should be able to save the captured image to the device album and share it by email from the screenshot popup.

Right now `SaveToLocal` works out a filename: a persistent-data-path `screenshot.png` on devices, and another path in the editor. But it never writes `m_bytes` to that file and returns nothing. `ScreenshotWriteToAlbum` and the email method only check that `m_bytes` is non-empty and then stop. `SetGameObject` is empty. The plan is for `SaveToLocal` to write the bytes to disk and return the path, with null when there are no bytes. The album and email paths then pass that path to methods on the current Android activity: "screenshotWriteToAlbum" and "sendEmail". `SetGameObject` passes its name through "setGameObject".

I'll put the bridge in one small `CallActivity` helper that does nothing unless the platform is Android. That keeps the editor and other platforms from touching `AndroidJavaClass`. It gets the `currentActivity` static from `com.unity3d.player.UnityPlayer`, and the class handle is disposed with a using block. The Java activity still has to provide those three methods with matching signatures, and that needs checking. The popup's `SaveToAlbum` should call `ScreenShot.ScreenshotWriteToAlbum`. A test should pin down that `SaveToLocal` writes the bytes and returns the path, and that it returns null with no file when the bytes are empty.